The local variable that holds the full command-line string for the RegExpose visualizer is named `query`, yet it holds the quoted pattern, input and optional presentation switches. That name misleads readers. It should say what it holds, with the launch behaviour unchanged.

Right now the method formats `"/pattern=..."` and `"/input=..."` into a local called `query`, using `EscapeArgument` on each value. When `isPresentation` is true it puts `"/presentation"` in front, then passes the string to `Util.Cmd` along with the fixed exe path. Nothing about this is a query. It is the argument string for a process. The surrounding comments already call it "the built argument string", so the name works against the comments.

I'll rename it to `arguments` at its declaration, the prepend, and the `Util.Cmd` call. I won't restructure it, for example into a list of switches joined at the end. That would risk changing the quoting or the order the comments insist on, which is the presentation switch first. Behaviour has to stay byte-for-byte the same. A test, if one exists, should still confirm the exact string for both values of `isPresentation`, including inputs with spaces.